The test suites each carry their own private copies of small fixture helpers. Job25_OptionsTests has its own PNG-header builder, and other suites repeat the same label, scene and reply setup. These copies drift apart and make the tests harder to read. The options tests should reuse the shared PNG helper, with no change in behaviour.

The profile-photo test in Job25_OptionsTests writes photo.png with a private static Png(width, height). That helper builds a 33-byte buffer: the PNG signature and the IHDR tag, with the width at offset 16 and the height at offset 20 as big-endian ints. The comment says that header is all LoadImage reads. Job04_MainTests.Png probably does the same job, so there is no reason to keep two copies. I'll call Job04_MainTests.Png(64, 48) and delete the local method.

Because the bytes come from a different method now, I need to check that Job04's Png is reachable from here, meaning not private. I also need to check that it writes the same layout, especially the big-endian width, since the test asserts that the texture's width is 64 and that the request to tp1051 is sent. Once the local method is gone, this file may no longer need the Reverse/ToArray imports or BitConverter, and that deserves a look. This is part of a wider cleanup. Other suites are moving to shared helpers like GameFixture.NamedLabel, Reply and StudyScene's Part, so this file follows the same pattern. The existing test is enough to confirm nothing regressed.